This nesting code no longer lines up with the names the nesting engine uses for its nesting types and error codes. It still refers to the older names for "no error", "out of memory", the automatic mode and the inner/outer mode, and other files refer to yet other names for the same values. The code should use one consistent set of names that matches the engine. Each branch must keep its current behaviour: the group-rectangle growth, the island check, skipping the rotated rectangles, and the memory-error reporting. The project needs to build cleanly and work the same way in every nesting mode.

This routine checks the nesting rows. It starts errNest at CadMulti.TYPE_ERROR_NEST.NONE, sets it to MEMORY when the geometry array for a row comes back null, and at the end reports and clears bValid if errNest is not NONE. It branches on tipNesting three times. In AUTOMATICO mode the master's group rectangle grows to cover each linked piece. In INNER_OUTER mode an island flag is cleared when a matching open "INNER" piece exists. INNER_OUTER (or an incomplete set) also makes the routine report only the grid fixes and skip the rotated rectangles. The engine's TYPE_NEST and TYPE_ERROR_NEST now use ERR_ and NEST_ prefixed members, and callers have drifted: other files use TYPE_NEST00, NEST_RECT, NEST_TRUE, NEST_TOP_BOTTOM, NEST_NO_ERROR and so on for the same ideas. So the fix is to rename the references to the current members, not to add aliases or a translation layer that would keep the two vocabularies alive.

The mapping needs care. NONE becomes ERR_NONE and MEMORY becomes ERR_MEMORY. The automatic mode that grows the master's rectangle maps to NEST_RSHAPE. The inner/outer mode maps to NEST_TSHAPE, the same value the toggle button selects and that the solution reader treats as true-shape. The initial value of errNest and the value tested at the end must be the very same member. If they differ, every run would report an error. The code spells the type both as CadMulti and as CadSquare.CadMulti. I'm assuming both resolve to the same enum, but that is worth a quick check.

Other files have to follow the same way: the toolbar toggle, the retry path's error handling, the engine setup that picks single or multi mode from NEST_RCT, and the solution reader. I'll also search the rest of the project for any leftover old names. Testing should confirm the build. Each nesting mode should still reach its own branch: rectangle growth in R-shape, the island check and the early grid-only report in T-shape. Forcing the memory-error path should still produce the message and clear bValid.